The channel-handling code in App.Curves uses names that hide what the values mean. A channel's number is called TickCount, the channel count comes from GetFlags, the "does this channel exist" check is CheckFlag, and the unknown-channel error text comes from Label. The channel number read from a message is parsed by ParseErrorCode, and the channel lookup and collection are called FindHandler and Handlers. Anyone reading or extending the dispatch logic has to rely on comments to understand it. I want names that say "channel" where they mean a channel, with no change in behaviour.

Today the processing method upper-cases the argument and casts the model to IFlagStore. It asks GetFlags for the number of channels and reads a number from the message with ParseErrorCode, which takes the last character of the first separated value as a single digit, so "12" gives 2. If a number is present, CheckFlag decides whether ProcessForChannel runs for that channel. If not, the result carries the text from Label, which formats DataOutOfRangeFormat with LocalAddress. If no number is present, channels 0 up to the count minus one run in order and stop at the first null or failed result, and with zero channels the result stays null. ProcessForChannel resolves the device through CommandHandler2.FindHandler. That method returns null for uint.MaxValue and otherwise returns the first entry in Handlers whose TickCount equals the index. The logic is sound, but every name points away from its meaning. TickCount is a channel number fixed in the ChillerSimulator constructor, not a counter of ticks. Comments currently make up for that.

Adding more doc comments would leave the same misleading names at every call site, so I will rename instead. The interface members become GetChannelCount, HasChannel and UnknownChannelError. ParseErrorCode becomes ParseChannelNumber, FindHandler becomes FindChannel, Handlers and its backing field become Channels and channelList, and TickCount and its constructor parameter become ChannelNumber. Each rename has to land in every place at once: the interface, its implementer, the base class holding the parse method, the simulator, the channel-count query that counts Handlers, and this processing method. Other callers of TickCount or FindHandler probably exist elsewhere and still need a look.

Tests should pin down behaviour that must not move. A known channel code runs only that channel, and an unknown code yields the out-of-range error text. No code runs every channel in order and stops at the first failure. The count query reports the number of channels, and when duplicate channel numbers exist, the first match is the one used.